The GameSettings helper that prices speeding up a vehicle part detach is named getVehiclePartDetachSpeedUpdiamondCost. It has a lowercase "d" in "diamond", which breaks the PascalCase the rest of the name follows. That makes the helper awkward to search for and easy to mistype, and it is inconsistent with how we name things. The method and every place that calls it should use the consistently capitalised name. Nothing else should change: the diamond price shown on the running-detach UI and the amount charged when finishing with diamonds stay the same.

The cost helper in GameSettings takes a number of seconds and returns 0 when seconds is zero or less. Otherwise it returns (seconds + 59) / 60, which is one diamond per started minute. UI_C_RunningDetach_VehiclePart calls it in four places. Three of them write the formatted label into txt_DiamondCount: one in the setup branch that turns on btn_FinishDetaching, one in the per-tick update from DetachQueueValue, and one inside the coroutine loop. The fourth, in FinishVehiclePartDetachingWithDiamonds, computes ReduceDiamondCount before handing it to GameController.ReduceDiamond. Each call site spells the helper with a lowercase "diamond", matching the current declaration.

The only problem is the name itself. "SpeedUpdiamondCost" reads as a typo next to the PascalCase everywhere else. I am renaming the method to getVehiclePartDetachSpeedUpDiamondCost. I am not adding a wrapper or a forwarding overload under the old name: a second entry point would keep the inconsistency alive and leave two ways to reach the same price. Because the method is a static in GameSettings, a straight rename plus updating every caller is the clean option, and the compiler catches any caller I miss.

The body stays untouched, so the pricing rule, the zero-or-negative guard and the rounding up to whole minutes are all unchanged. The UI also keeps truncating the remaining time to int before pricing. That matters because the label and the charge in FinishVehiclePartDetachingWithDiamonds must agree, and the comment there says the charge is priced on the whole seconds left, as the label shows. The rename must not disturb that pairing. The "N0" formatting at each label site stays as it is.

Other files may call the old name, for example other speed-up UIs or anything reflecting on the method name. I will search the whole project for "SpeedUpdiamond", case-sensitively. Any existing test should be updated to the new name and should still pin down the behaviour: 0 and negative seconds cost 0, 1 second and 60 seconds cost 1, and 61 seconds costs 2.